Resizing the data or indicator buffer of a SQL variable throws away the existing buffer. Each call starts a fresh allocation instead of growing or shrinking the one already held in sqldata or sqlind. That leaks the old memory and loses any contents the resize is meant to keep. The resize should operate on the buffer the variable already holds.

Right now SetDataSize and SetIndSize seed a local pointer with IntPtr.Zero, pass it by ref to IBAlloc with the old and new sizes, and write the result into the sqldata or sqlind field of the TXSQLVAR_V1 at VarAddress. The pointer already stored in that field is never read. IBAlloc is told there is an old size but gets no old block, so it can only make a new one. Probably it also cannot free or copy the previous buffer. The doc comments state this outright, so it reads as intended behaviour, but it defeats the point of passing oldsize.

The fix is to start from the current pointer, taken from GetSqlData and GetSqlInd, and then write back whatever IBAlloc returns, because the block may move. I'll keep the write-back through Marshal.OffsetOf rather than adding setters, since that matches the existing code. On the first allocation the field should still be zero, so that case behaves as before, assuming the field is zero-initialised. That assumption still needs a check. I'll update both doc comments to match.

A test should set a buffer, write some bytes into it, and resize it larger. It should then confirm the bytes survive and the stored pointer is the one IBAlloc returned. It should do the same for sqlind.